On the drivers page, the two bulk install buttons (the recommended one and "Установить всё, включая необязательные") build their lists from a member of the driver candidate that does not match how candidates are used elsewhere, so this part of the window probably does not build. Both buttons should hand the candidates' own update packages to the install routine, so the bulk actions install the packages the page lists and counts.

Each click handler takes the `updates` list of `DriverCandidate719` and calls `RunDriverSelection719` with a list of `Finding`. The recommended button filters with `DriverDisplay718.Recommended(c.Package, this.result)` but then projects `c.Finding`. The optional button projects `c.Finding` for every candidate. The filter and the projection disagree about the name of the finding. Everywhere else the candidate's update is `Package`: the new per-row card reads `candidate.Package` for version, date, provider and source, and registers `Tuple.Create(check, candidate.Package)` in `findingChecks`. So `Finding` is probably not a member of the candidate type at all. I am switching both projections to `c.Package`. Then the bulk buttons act on the same `Finding` objects the checkboxes and the per-row install use. I am not adding a `Finding` alias on the candidate, because two names for one object would invite this same drift again.

Nothing else in the handlers changes. The list is still computed at click time from `updates`, and the optional button stays disabled when `updates.Count` is 0. Related renames in other files (`Kind=="Driver"`, `DeviceName`) still need a look to confirm they are consistent. A test should check two things. The recommended button should pass exactly the packages for which `Recommended` is true, and the optional button should pass every package. Both lists should contain the same instances held in `findingChecks`.